Calling PurgeWhite, PurgeColor or PurgeAll from several threads at about the same time can start more than one purge worker for the same pump group, or can lose a request that arrives while a purge is starting. Each group should launch exactly one background purge when it goes idle-to-busy. Any other calls during that window should be counted, not duplicated or dropped.

Right now each purge method reads its counter with Object.Equals against 0. If the counter is zero, it writes 1 with Interlocked.Exchange and queues a worker on the ThreadPool. Otherwise it increments the counter and returns. The read and the write are two separate steps. Two callers can both see zero, both store 1, and both queue ThreadPurgeWhite, ThreadPurgeSingle or ThreadPurgeAll. The Exchange to 1 can also overwrite an increment another thread made in between, so that request is lost. The Object.Equals call also boxes the int field for no reason.

I'll turn the check and the update into one atomic step. Interlocked.Increment returns the new value, so exactly one caller sees 1 and queues the worker, and every other caller just adds to the count. The same edit goes into all three methods. The worker threads probably decrement or reset these counters when they finish. I still need to check that they do so with Interlocked, otherwise a start could be missed after a finish. A test should fire many concurrent calls at one method and assert that only one worker is queued and that the counter equals the number of calls.